When the sample rate changes, the filter cut-off check looks at the wrong value. It tests whether the new rate is in the new filter-frequency list, not whether the current cut-off is. It also fails when no new list exists. The cut-off should be clipped and written back only when a new list exists and the current cut-off is not one of its values.

Right now the code reads the filter settings with ReadFilterSettings, which fills Frequency with the current cut-off. The check then ignores that value. It calls Array.Exists on theNewList.FilterFrequencies but compares each entry against NewRate. So whether the cut-off gets clipped and written back depends on whether the sample rate happens to be a filter frequency. That is unrelated to whether the configured cut-off is still valid. The check also dereferences theNewList unconditionally, so a null list probably throws.

The fix is to compare against Frequency. I also guard with theNewList != null, so nothing is clipped or written when there is no new list. I keep the existing update branch as it is. The edge case to watch is exact double equality: a cut-off that is only close to a list value still counts as a miss.

Tests should pin down three cases:
- A cut-off already in the new list is left untouched, even when NewRate is not in the list.
- A cut-off not in the list takes the update path.
- A null theNewList skips the update.